When this screen finishes after a push notification ("push" message), it sends the user to the old main activity, not the current main screen. Users who open the app from a push should land on the current entry screen. The file also carries several unused SDK imports, including the JPush API, that should be cleaned out.

Right now, in both places where the activity wraps up, a pushmessage value of "push" starts an Intent for MainActivity and then calls Finish. The app's main landing screen is now Main1Activity, so a user who comes in from a notification is routed to the wrong screen. I'll point both Intents at Main1Activity. I'll keep the surrounding logic as it is, the "push" check and the Finish call, so only the destination changes. Both branches need the same edit, or one path will keep the stale behaviour. I should also search for other places that still start MainActivity from push flows. Whether MainActivity is still needed elsewhere I still need to check.

In the same file I'll remove the using directives that seem unused: the Weibo auth SDK, several Umeng Socialize namespaces, the Tencent MM constants, and cn.jpush.android.api. Other files are dropping stale imports too, and a push-service call in another file is moving to LoginTypeApiKey. After that the file should still build cleanly. A check should confirm that opening from a push reaches Main1Activity on both finish paths.